Timeline animators with eased tweens misbehave. An EaseInOut with Cube easing overshoots and never settles on its To value, so alpha and size end up wrong. Expo easing is not handled at all: an EaseIn Expo fade from 1 to 0 snaps to 0 at the start instead of beginning at From. Any unsupported ease or tween type, including Jump, collapses the value to zero. Animations should start at From, end at To, and never jump to zero.

The easing function switches on the tween type and then on EaseType. In both EaseInOut branches, the Cube case's second half is written as -(to - from)/2 times ((ratio - 2)^3 + 2) plus from. At the end, ratio is 2 after doubling, so the bracket is 2 and the result is from - (to - from), which is the mirror image of the target. Negating that term is wrong; it must be positive, the same sign as the first half, so the curve meets (to + from)/2 at the midpoint and lands on to. Several default branches, and the Jump case, return 0f. That is why an unhandled combination such as EaseIn Expo sends alpha to 0 at once.

I am adding Expo to EaseIn using 2^(10(ratio-1)) and to EaseOut using 1 - 2^(-10 ratio), the usual Penner forms. EaseIn Expo is not exactly from at ratio 0, but it is within about 0.001 of it. Every fallback should return from rather than 0f. Then an unsupported type holds still at its start value instead of jumping to an absolute zero that means nothing for positions or sizes. Making Jump return from follows the same reasoning. EaseInOut still has no Expo case and falls back to from.

The UI tween helpers have the same sign mistakes in InQuad and InOutCube, and InCube uses a fourth power, so I am fixing those to match. The manager's seek compares the global time against WaitTime when it should use localTime. Tests should check three things: an EaseInOut Cube alpha and size finish at To, an EaseIn Expo fade from 1 stays near 1 early in the run, and seeking back before a delayed animator's WaitTime returns it to From.